The headless player's first scene always shows the GM windows' bar, so anyone playing sees the cheat and debug controls. Players should not see that bar by default. It should appear only when the headless player is started with --gm.

StartScene builds the client object with every module and then adds ClientGUI with nothing else set, so the GM bar is always there. I am adding a static Session.Gm, filled from --gm when the start parses its arguments. In StartScene I set ClientGUI's ShowBar from it right after AddComponent. I set it at the one place the first scene is built rather than having ClientGUI read Session itself, which keeps the GUI free of any dependency on the host. Probably ShowBar only hides the bar and leaves the windows working. The doc comment on StartScene needs to say that the bar shows only with Session.Gm.

The start's file argument currently skips only --online and --test. With --gm and --review it should skip anything that starts with "--". Tests that click through GM windows, such as the player window adding coins and the reset window, boot without --gm. They must set ClientGUI.Ins.ShowBar to true before clicking. One test should also pin down that a plain boot leaves the bar hidden.